The three private AddInternal overloads, for EventHandler<TEventArgs>, Action and EventHandler, each spell out an explicit cast to Delegate and two temporary variables just to register one entry. That adds noise without adding meaning. Each should become a single clear statement with unchanged behaviour.

Each AddInternal overload currently casts its argument to Delegate into a local key, builds a local value with the matching CreateEventEntry overload, and then passes both to AddEventEntry(Delegate, IEventEntry). The cast does nothing at run time. EventHandler<TEventArgs>, Action and EventHandler are all delegate types and convert implicitly to the Delegate parameter. Overload resolution for CreateEventEntry is also unaffected, because it already received the typed eh and not the Delegate-typed key. Inlining both expressions into one call therefore keeps semantics identical, and the argument order is kept.

I considered collapsing the three overloads into a single AddInternal(Delegate). I don't do it, because each overload depends on its typed argument to pick the right CreateEventEntry, and merging them would push type dispatch somewhere else. No other code needs to change. Existing tests of subscribing with each handler kind should keep passing as they are, and if there are none, one subscribe-and-invoke test per handler kind would pin the behaviour down.